The private method that walks the patch file list and downloads each entry is named `DownloadInjureFile`. The name is misleading and does not match what the method does. It should carry a name that plainly describes downloading patch files, with no change in behavior.

`DownloadInjureFile(int index = 0)` sets `TrackingArgs.File` and `TrackingArgs.Directory` from `PatchFileList[index]`. It then advances by calling itself with `++index` while `index + 1 < PatchFileList.Count`, and it does this in two branches. It is also the entry point, called with no argument after the tracker is told the status is `Downloading`. The word "Injure" is unclear and says nothing about patch files, so `DownloadPatchFile` fits the list it works over and the `PatchFileList` naming around it. Because the method is private, the rename only touches call sites in this class: the initial call and the two recursive calls. I have to catch all three, because a missed call would fail to compile rather than misbehave. I'll leave the signature, the default parameter, and the comments as they are, so the index progression and the tracker events stay exactly as they are today.

No test should need a change. Any existing check should still see every entry of `PatchFileList` visited in order and the download tracker raised the same way.